Progress setup for the parameter write casts `UClassCmnConst.C_PROGRESS_MAX_PRM_WRITE` to int at every use. The shared constants are also inconsistently named and typed, and raw literals remain elsewhere. Tidy the constants so callers use them directly, with unchanged behaviour.

Before starting the parameter-write background worker, this handler sets `StripProgressBar.Maximum` and `BgwLoopNumMax` from `UClassCmnConst.C_PROGRESS_MAX_PRM_WRITE`. Each time it casts the value to int. The cast suggests the constant is probably not declared as int, or the cast is simply redundant. Either way, the type belongs in one place: the constant's declaration. So I make the progress maximums int there and drop the casts here and at the matching read setup, which uses `C_PROGRESS_MAX_PRM_READ`. If the declaration still has a non-int type, removing the casts will not compile. I still need to check that declaration.

The same cleanup covers the other constants. The mixed-case request codes get consistent uppercase names, so their comparisons in the worker handlers change too. Literal counts and interface indices become named constants. A test should confirm that the progress bar Maximum and `BgwLoopNumMax` keep their old values. It should also confirm that the worker loop from `BgwLoopNumNow` to `BgwLoopNumMax` inclusive runs the same number of steps.